The LIF bean does not compile. Some of its using directives alias generic types (the parcelable creator and the J2C vector) without type arguments, and others are duplicated or unused. The file should build cleanly, like the other bean classes being fixed the same way.

LIF currently aliases `Parcelable_Creator` and `J2CVector` by their bare names. Both are generic (`Parcelable_Creator<T>`, `J2CVector<E>`), and a C# alias cannot name an open generic type, so these directives are errors. `ConvertX` is also aliased twice, once at file scope and once inside the namespace, and `DateTimeMillis` is aliased at file scope. I plan to replace the two generic aliases with namespace imports of `android.os` and `com.selriro.brarivan.j2pcl.util`, and drop the `ConvertX` and `DateTimeMillis` aliases. Removing the `ConvertX` and `DateTimeMillis` aliases assumes LIF does not use those names. I still need to confirm that, because if either is used the reference has to be fully qualified instead.

Importing `android.os` as a whole may bring in names that clash with names already in scope here. The non-generic `Parcelable` and `Parcelable_CreatorIf` aliases stay, so I should check that they still resolve without ambiguity. The file-scope import of `j2pcl.util` already exists, so the one inside the namespace is redundant but harmless. `WST4LIFHeader` and the transfer class get the same fix, and other beans probably need it too. The check that matters is a clean build, plus a parcel round-trip of LIF through its creator to confirm nothing changed at runtime.